Device discovery always sends its scan frame to the limited broadcast address, so callers cannot aim a scan at a particular subnet's directed broadcast or at a single device. Callers should be able to choose where the scan frame goes before starting discovery.

FindDerice builds its IPEndPoint from a hard-coded "255.255.255.255" on port 65433, calls ClearData, and then sends the scan frame. On a machine with several interfaces, or when devices sit behind a router, a limited broadcast often fails to reach them. The caller has no way to change the target short of editing the library. Most of the surrounding state in UDPFind is exposed as public static fields, such as _deviceIp and _bdeviceMac. So the lightest fit is a public static string, _broadcastIP, that defaults to the current address and that FindDerice parses each time it runs. A new parameter on FindDerice would be cleaner, but it would break existing callers.

The default keeps today's behaviour. The address still goes through IPAddress.Parse, so a malformed value throws from FindDerice. That is acceptable, though callers should know. Port 65433 stays fixed. A test should check that the default still sends to 255.255.255.255, and that setting a unicast or subnet broadcast address before FindDerice sends the frame there.